Hashirama's skill tuning numbers are scattered as bare literals inside each skill state. Examples are the Wood Dome's hold times, burst radius and damage, the launch skill's lift and distance, the forest's radius and damage scaling, and the torii range and target count. Balancing means hunting through every state file. These values should be adjustable from one central place without changing how any skill behaves today.

Right now the dome hold state computes maxTime as 1.2 plus 2 when airborne. It ends early only once fixedAge reaches the larger of 1.2 and landedAt plus 0.15. The burst's BlastAttack uses a hard-coded 7.5 radius and 4 times damageStat. The 1.2 appears twice, in the maxTime calculation and in the landing check. If someone retunes one and forgets the other, the minimum hold and the base cap drift apart. The other skill states have the same problem, for example the launch's 0.35 lift, 20 m over 0.42 s, and the forest's 30 m radius with a 50 m cap. I'm moving each number into the shared HashiramaStaticValues class as domeTime, domeAirTime, domeBurstRadius and domeDamage, plus the launch, forest and torii equivalents. Each literal becomes a reference with the same value, so behaviour stays identical. I could add config entries instead, but a static values class is simpler and matches what the rest of the project probably already reads.

I'm leaving some literals inline because I'm not exposing them for tuning: the 0.15 s touchdown grace, baseForce 2600 and the upward 900 bonus. The comments that quote 1.2 s and 3.2 s still describe the defaults. They'll need updating if the constants change. A test should confirm that a grounded cast caps at domeTime and an airborne cast at domeTime plus domeAirTime. It should also confirm that landing at 2 s still ends the hold at 2.15 s.